The shop tests check the sunstone-purchase popup by calling its Show method directly, inside the HUD shortcut test, with a made-up price of 500 and a stub callback. That is not how a player ever reaches the popup, and it mixes two features in one test whose name has to say both. The popup should be covered where the game actually raises it, when the player is short of sunstones. The HUD test should cover only what the HUD button does, so that each test names and checks one behaviour.

Today J27_TheHudSunstoneButtonOpensTheShopAndPopupBuySunstonesBuysAPack first checks that the HUD sunstone button is live and opens Screen_Sage. It then calls Popup_BuySunstones.Show(500, …) itself. It asserts the "Menu.NoSunstones" text, the active Sunstone160 and Sunstone600 packs, and the "160 $S  $3.99" label. Finally it buys Sunstone600 with SoomlaStore.MarketPays set and checks the balance, the callback and that the popup closes. The second half proves the popup works when handed arbitrary arguments. It does not prove that any real screen opens it with the right shortfall or carries on once the pack is paid.

The village tests are the better home, because the herbalist's speed-up opens this popup when the player lacks sunstones. I am rewriting that test so it presses speed-up with zero sunstones and checks the popup's text with the real price of 7. It then buys Sunstone160 through OnPackClicked, checks that the popup closes, and checks that the speed-up completes: 153 sunstones are left and the elixir arrives. That pins the pack purchase and the callback end to end. Once that is in place, the direct Show call in the shop test is redundant and weaker, so I am dropping it rather than keeping both.

What is left in this file is J27 renamed to J27_TheHudSunstoneButtonOpensTheShop. It keeps the button-state assertion, the click, the wait for Screen_Sage and the final check on Engine.Exceptions. The class summary should stop listing Popup_BuySunstones. The Soomla.Store import may now be unused here, which is worth a look. The Sunstone600 pack and the check that only two packs are active lose their direct coverage, so the village test may need to assert the visible pack list too.